The version-check response handler in MyHttp is hard to read. It builds a `status` string from `jd["object"]` that is never used. The server's file list is held in a variable named `mMailListJson`, as if it were a mail list. The locally stored version sits in a variable called `str`. Please tidy this handler so the names say what the values are. Keep the behaviour exactly as it is.

The handler parses the server result with JsonMapper and reads `newVer` into `st_newVer`. It reads `fileVOs` into `mMailListJson` and reads the stored version from PlayerPrefs under GAME_FILEOLDVER, falling back to GameData.oldVer, into `str`. When `getFileVerIsNew` reports a newer version and the list is not empty, it fills `downFile` with the id and name of each entry and starts the `getFile` coroutine. It also builds `status` by calling ToString on the whole object and then never reads it. I'm removing that line. Nothing depends on it, and it only adds serialization work inside the try block. If `object` were missing, the read of `newVer` on the next line would fail anyway, so the catch path stays the same.

Next I rename `mMailListJson` to `fileList` and `str` to `localVer`, and drop the redundant parentheses around the name read. The debug log text changes to name `fileList.Count`. That is the only visible difference, and it only appears when `isNetLog` is on. The comparison, the count check, the loop bounds and the coroutine start all stay as they are. These are locals, so nothing outside the method changes. A quick check should confirm that a response with a newer version and two files still queues two DownFile entries and starts the download. An empty `fileVOs` should still queue nothing.